When a file is dropped onto a folder in the tree list of files, its row is stored, but the size column stays empty. A 1.5 MB file should show a size of 1.5. Numeric columns that are not 32- or 64-bit integers seem to be skipped whenever a row is saved. The same data class has two more faults. Updating a single field writes the key column and filters on the value, which is backwards. Refreshing a bound textbox from its table throws instead of showing the value. All three are needed so that stored files and edited records come out right.

The save path walks the columns of a DataRow and switches on what is probably the lowercased type name of each column. Only "int32", "int", "int64" and "datetime" have cases, so decimal, double and int16 columns never reach AddField and are silently dropped. That is why the file size, which is probably a decimal in megabytes, never lands in the table. I'll add int16 as an "int" field, and decimal and double as a "decimal" field, formatted with Convert.ToString like the others. I still need to check that GetParameters quotes a "decimal" type correctly and does not treat it as a string. Below the switch, the key and newID setup only runs when row is not null. I want it to run as well when the caller passes only a fieldKey or a valueKey, so that a keyed save without a row still gets its id. When valueKey is empty, newID still falls back to BranerexGuid.

The single-field update builds "set fieldKey=KeyClause where field=value". That is backwards: it would overwrite the key on every row whose field matches the new value. The fix is to swap the clauses so it sets field to Base.value where fieldKey equals KeyClause. With returnSql, that corrected text comes back too.

The binding refresh checks that the control's type name contains "textbox", then casts it to branerexDateTime, which cannot hold for a textbox and will throw. Setting ctrl.Text to the Convert.ToString of the bound cell is enough, and it also covers DBNull by giving an empty string. The tree-list test should drop a 1572864-byte file and assert that the stored size equals 1.5m, alongside the existing checks on parinte, FilePath and the kept bytes.